The tracking flag on the repositories' shared query builder is called `readOnly`. That name suggests the query cannot write, when all it controls is whether EF Core tracks the entities it loads. The flag is being renamed to `asNoTracking` to say what it does. The interaction-settings repository passes the old name as a named argument in all of its read methods, so it will not build against the renamed flag. These reads should keep working exactly as they do now: untracked, with the same filters, paging and projections.

Every read in this settings repository goes through `BuildQuery` with `readOnly: true`. That covers the distinct `FilialId` lookup for a set of keys, the id lookup by system type and optional branch, the paged list, and the single-item reads by system type, by id and by branch. The last four project straight into `QmInteractionSetting`. Because the argument is passed by name, it depends on the parameter's spelling, not its position. Once the builder's flag is called `asNoTracking`, each of these calls stops compiling.

The fix is to pass `asNoTracking: true` at each call site, with the same value as before. I am keeping named arguments rather than switching to positional ones. Some callers elsewhere, such as the course repository, probably pass this flag positionally as `null, true` after the predicate and ordering. The paged list here also passes `skip:` and `take:` by name, and naming the flag keeps the call readable and immune to any later reordering of optional parameters. I could add an overload or keep `readOnly` as an alias, but that would leave two names for one concept, which is the confusion the rename is meant to remove.

Behaviour should not move at all. The predicates stay as they are: the `keys.Contains` IN filter, the `predicate.And` branch narrowing, and the `ExternalSystem == 0` match. So do the `GroupBy(x => x.FilialId)` that yields null for settings tied to no branch, the unordered `FirstOrDefaultAsync` reads, and the projection that reaches `Filial.Name` through a join. The edge cases in the comments stay the same: an empty key list gives an empty list, and a missing row gives null. I still need to search the rest of the project for any other `readOnly:` named argument to this builder, since each one breaks the same way.

For tests, building the project is the main check. Beyond that, a test should confirm that each of these reads still returns the same results, including the null branch in the distinct-branch list. Where a method loads entities rather than projecting them, the test should also confirm that nothing ends up in the context's change tracker afterwards, which shows the flag still means untracked.